Pages that derive from the shared base form with the tree on the left and a right-hand panel cannot be edited properly in the designer. Their own controls need to be arranged inside that right-hand panel. At run time the panel must still appear in the split container's right side.

Today the base form's InitializeComponent adds pnlRight straight into splitContainer1.Panel2. A derived page like FrmAdmin or FrmCardType sees pnlRight as an inherited control nested inside an inherited SplitContainer panel. The designer for the derived form handles that nesting poorly, so placing and ordering the page's buttons and grid inside pnlRight is awkward. I considered keeping the nesting and working around it in each derived form, but that repeats the problem on every page. Instead I will add pnlRight to the form's own Controls, so derived designers treat it as a direct child of the form. I am also updating the comment above that block to say pnlRight sits on the form and gets moved during OnLoad.

That means OnLoad in the base form has to move pnlRight into splitContainer1.Panel2. I still need to check whether that exists or write it. It must keep pnlRight's docking and make sure the derived form's added children come along with it. Until OnLoad runs, pnlRight will sit on the form next to the split container, so its dock setting and z-order there need a look. Any code that reaches pnlRight before load also needs checking. A test should open a derived page and confirm two things: pnlRight's parent is now Panel2, and its controls still respond. For example, the FrmAdmin button in flPnlLeft should still work.